The model-merge comparison view shows only each item's name and comparison result. When two sides differ, a user cannot tell which side was changed more recently. That makes it hard to decide which version to keep. The view should also show when each side was last updated, for left and right.

The root dataset in AlfaDesign.MMMerge currently has two columns, "Name" and "Result", each with a translated column header through rootDS.Info.CreateColInfo. Rows such as "Classes" are then added below. Nothing carries timestamps, so the grid has nowhere to show them. I'll add two DateTime columns, "LeftUpdate" and "RightUpdate", and give them the headers "Left Last Update" and "Right Last Update", going through Tr.Translate like the existing headers. I'm declaring them nullable in the same way as the existing columns, presumably via the third AddColumn argument. That matters because items that exist on only one side, and group rows like "Classes", have no date to show.

This step only declares the schema. The code that fills rows still has to set these values from each side's last-modified data, and I need to check where the models expose that. A test should check that both columns exist with the right type and headers. It should also check that group rows and one-sided rows leave the missing date empty without errors.